In CarSoundController, the comment above the two-clip crossfade has lines wrapped unevenly, so the first line runs longer than the rest. I want it re-wrapped so the line lengths match the surrounding style and it reads cleanly. The wording, the worked example and the code behaviour all stay as they are.

When selectedCount is 2, the code orders the pair so selectedClips[0] is the lower clip. It does this by swapping the two when the first clip's minRevsProp is greater than the second's. The crossfade then runs over the overlap, from the upper clip's minimum to the lower clip's maximum. The comment already says this correctly, and its example holds: ranges 0..0.6 and 0.4..1 at revs 0.5 give (0.5-0.4)/(0.6-0.4)=0.5 for each clip. The only problem is layout. The first line is long and the breaks fall awkwardly, splitting "and" from "0.4..1" across lines.

I keep the same three comment lines and the same words, and only move the line breaks so each line is a similar, shorter length. No code changes, so the weighting behaviour is untouched and nothing new needs testing. I still want the comment's numbers to stay exactly as they are, since they describe the real formula.